The designer code for a view sets the search icon from ViewResources using the namespace Lanrovel.Oscilloscope2.Implementations.View.Views. The resources class now sits in Lanrovel.Oscilloscope2.Implementations.View. The view should find the icon in its current place so the project builds and the search picture box shows its image.

In InitializeComponent, SearchStatePictureBox.Image is set from a fully qualified global:: reference, ViewResources.Search_16x16 under ...Implementations.View.Views. The new view code in the Views namespace, such as PrinterView and ToolSettingsView, uses plain ViewResources, and that only resolves if the class lives in an enclosing namespace. So I take it that ViewResources is generated in Lanrovel.Oscilloscope2.Implementations.View, probably because the .resx sits at the project's View level. The designer reference still points at the old Views.ViewResources path, which no longer exists. That is a compile error.

The fix is the smallest possible: rewrite the qualified name to global::Lanrovel.Oscilloscope2.Implementations.View.ViewResources.Search_16x16. The designer always writes global:: names, so I keep that form and do not add a using. I also leave the designer alone rather than move the resources back, since the new code depends on the current namespace. Other designer files may hold the same stale path and should be searched. A build is the main check, and opening the view in the designer should show the search icon.